A code comment next to the date event editor's button tooltip setup points to a numbered vendor change-request ticket. The reference means little to readers and should not sit in our source. The comment should keep the workaround's explanation and the version, without the ticket number.

This code sets up the grid's custom sort on colUserOrder. It then assigns the second button's SuperTip on repositoryItemDateEventEdit from a localized resource string through SuperTipHelper.CreateSuperTip. The comment above that assignment explains why. Setting the button tooltip in the XML for 10.2.5 doubles the T's, so the code sets it from resources instead. The comment also cites a DCR number, and that number adds nothing for a maintainer. The only problem is that one opaque reference.

I'll edit just the comment and keep "Workaround for 10.2.5" plus the explanation of the doubled T's. That way a future reader still knows why the tooltip isn't in the XML and when it might be safe to drop the workaround. Deleting the whole comment would lose that context, so I won't. Nothing runs differently, so no test is needed. It may be worth checking other comments in the project for the same ticket reference.